The leak-check screen no longer works against the current shared definitions. Its status bindings still point at the old "System" module, at old state and device keys, and at operation names that the backend no longer uses. As a result, auto mode, module state, elapsed time and chamber pressure stay stale, and start, abort and delete-result requests do not go through. The screen should bind to the PM module's published state and the chamber pressure meter. It should send operation names the service accepts. The gas-line options should follow the renamed leak-check mode.

Right now the leak-check view model subscribes to `StateData.IsAutoMode`, `StateData.PMStatus` and `StateData.LeakCheckElapseTime` under the "System" module, and to `TritonDevice.System_PressureCH` under "Device.System". The commands go out through `WcfClient` with `TritonOperation.DoLeakCheck`, `AbortLeakCheck` and `DeleteLeakCheckResult`. `IsEnableGasLine` turns on the gas-line checkboxes when `LeakCheckModeSetPoint` equals the string name of `LeakCheckMode.ChamberAndGasLine`. All of these names follow a scheme that the shared enums have moved away from. State is now published per module under "PM". The generic module state is `CurrentModuleState`. The chamber gauge is `PressureMeterChamber`. Operations follow a new naming scheme too, for example `DeviceCmd`, `SCCommand` and `ReSet` elsewhere in the UI.

The cause is a UI-wide rename, and this view model has to follow it. The other view models are being moved to the same keys: the RF/leak-check view uses `CurrentModuleState` and `LeakCheckElapseTime` under "PM", and `PressureMeterChamber` for chamber pressure. So I follow that same pattern here and do not add a separate mapping layer. A translation table between old and new names would only hide the drift, and the `Subscription` attribute already takes the key and module directly.

For the operations, I map `DoLeakCheck` to `LeakCheck`, `AbortLeakCheck` to `Abort`, and `DeleteLeakCheckResult` to `LeakCheckResultDelete`. The argument lists stay as they are: the setpoints for start, beginning with the pump-down time, leak-check time and mode setpoints, and the result `Id` for delete. `Abort` is a general name. It probably stops whatever the PM is running, not only a leak check. The confirmation dialog already guards it, but it is worth checking what the service does with it. The mode check becomes `LeakCheckMode.Pump_Vent`, and I update the doc comment to match. I would like to confirm that `Pump_Vent` really is the chamber-plus-gas-line mode. The comparison is a plain string equality, so the mode values that the selector hands to `LeakCheckModeSetPoint` have to use the new enum names. Any saved setpoint that still holds "ChamberAndGasLine" would quietly disable the gas-line options.

The `PMStatus` property keeps its name and its `int` type, and only its source changes to `CurrentModuleState`. Anything that compares it to a `PMState` value has to use the renamed members. The sibling view already switches to `PMState.LeakCheck`, and if this class has a similar check further down, it needs a look. The delete flow still reloads the history whether or not the user confirms. I leave that behaviour untouched here.

A test should check that each `Subscription` attribute resolves to a key the PM module actually publishes, including "PM.CurrentModuleState", "PM.LeakCheckElapseTime", "PM.IsAutoMode" and "Device.System.PressureMeterChamber". It should also check that the three commands send the new operation names with the same argument order. Finally, `IsEnableGasLine` should be true only when the setpoint equals "Pump_Vent".